The news year filter component in EasyWeb.Client.News has the class name hsel_Year. This does not follow the project's naming conventions and does not say what the type is. It should be renamed to a clear, conventional name. Every form that uses it must keep building and keep working as it does now.

The year filter component is declared as hsel_Year. It derives from RefsComponent and implements ISupportInitialize, IFilterControl and IStateStorageItem. A news form uses it through the filterYear field. The prefix-style name is unclear and does not match ordinary .NET class naming. Since the class is an IFilterControl, FilterControlYear describes it better. I only rename the type. Its members, its behavior and the field name filterYear stay as they are, so the state storage and filter wiring should keep working unchanged.

The rename has to reach the class declaration, both constructors (the designer one taking an IContainer and the parameterless one), the field type in the form, and the designer's InitializeComponent line that constructs it with this.components. I change the designer file by hand instead of regenerating it, so nothing else in the layout shifts. I still need to search the project for any other hsel_Year reference, such as .resx files or other forms. If the state storage keys are built from the type name, saved settings could be lost, so I need to check that too. The check afterwards is that the project compiles, the form opens in the designer, and the year filter still filters the news list.